The main hall computer, its power strips, the room data that carries the hall's state across a reload, and the vault computer have no tests. These pieces run on delays, cross-scene state and a paused picture sequence, so a regression would only show up by playing the level by hand. I want tests that cover the whole flow: activating the computer, reloading the hall with and without its trigger, keeping only one room-data holder, and the vault computer's picture pages and blinking button. Only the tests are needed. The game code should stay as it is.

The behaviour already exists in the game scripts, and I only need to pin it down through the test host. When the player clicks it, ButtonComputer sends its messageToSend to ThingToActivate. It hides levelLoaderOld, shows levelLoaderNew, plays a "win" and a "beep", and wakes its offState. Here that offState is a sleeping object carrying a PersistantRoomData that is already triggered. PowerStrips lights its "On" piece at once. PowerStripsEntrance does the same after a delay. When the hall loads again, MainHallPowerStrip reads the room data, flips its SwitchAssest from Asset1 to Asset2 and removes the secret wall.

I'll build the hall in a static HallLevel helper and return a small Hall holder. Host.BuildLevel can then rebuild the same layout on every load, and the test can tell the first hall from the reloaded one with Assert.NotSame. The strips need care. Each one is built asleep with its Off and On children, and the piece under On starts inactive. The component goes on before SetActive(true), so Awake sees the children already in place. The computer gets the "Interactive" tag, a box and the "beep" sound so that Play.Click reaches it.

The first test clicks the computer and steps once. It checks that the exits swapped, that the plain strip's piece is lit and the entrance strip's is not yet lit, and that each sound played once. Running 1.6 seconds should light the entrance piece, but the hall strip should stay dark in the current scene. I'll pick the wait to sit past the entrance delay without leaning on its exact value. Then I call Application.LoadLevel on "dungeon_mainHall_Beta" and step twice, because the persisted object and the hall strip probably need a frame to find each other. After that the new hall should show its "on" asset, the wall should be destroyed, and PersistantRoomData.roomData should be null. That null probably means the data is used up once it is read. I'll end with Play.NoExceptions.

The second test covers two edge cases together. I create two PersistantRoomData objects before loading. The second should be destroyed, and the first should be the static roomData. Because neither is triggered, the loaded hall should stay dark and keep its wall. This shows the singleton rule and the untriggered path in one setup.

The vault computer is a separate flow. After one step I expect the hero's attackRange to be 10. VaultComputer probably sets that so the hero can reach it from where it stands, but I still need to check where the value comes from. Clicking the computer should pause the game and draw the first picture over the full screen rect. A click advances the pages, and so does Joystick1Button1. I give it four images so the test also shows that only three are shown: after the third the game unpauses, no picture is left, and the button becomes active. The button's MeshRenderer should be off after about 1.05 seconds and on again one second later. After disableBlink it should stay on through a longer run. I send disableBlink with RequireReceiver so a renamed method fails loudly.

No other files need to change. The tests depend on helpers that are probably already there: Play.Asleep, Play.Sound, Play.Played, Host.Find, Host.Click and Host.Press. The Picture helper only makes named 1×1 textures so the host can find them by name.